The trade direction enum that account models display still uses the quote-style names Bid and Ask, while the rest of the trading code reasons in terms of buy and sell. The direction names should read Buy and Sell so code and labels agree. Completed-trade direction labels must not change.

Right now the completed-direction text property has two switches over CompleteDirection. In the first, Direction.Ask maps to Content_SellOut. In the second, Ask maps to Domain_SellOut. In both, Direction.Bid maps to Domain_BuyIn, and any other value falls back to the buy label. The Direction enum in the Enums namespace is being renamed so that Bid = 0 becomes Buy and Ask = 1 becomes Sell. Its numeric values and ItemDisc resource keys stay as they are, so stored or transmitted values keep their meaning. This file has to switch on the new names or it will not compile.

I could add Buy and Sell as aliases beside Bid and Ask. That would leave two names per value, and a switch that lists both names for one value will not compile, so a clean rename is better. The default fallback to buy stays as it is. The open-direction model needs the same update. The delivery models compare against a Direction that still has Bid and Buy, so they probably use a different enum, and I need to check which Direction they resolve to. Tests should pin that Sell gives the sell label in each branch, Buy gives the buy label, and an undefined value gives the buy label.